When I compare several sheet pairs in one go, the result pane only ever shows the first pair. Clicking over to the other result sheets leaves the pane showing the wrong comparison. Running another comparison can also leave the previous pane and its hooks behind. I want the pane to follow whichever result sheet I activate, and each new comparison to start clean. Separately, the cell-by-cell check must run for every row and column that exists in both sheets. That way, modified values are reported alongside added and deleted rows, and the new sheet is highlighted correctly.

Today `ShowCompareTaskPane` loads one `CompareResultData` into the control and makes the pane visible. Nothing remembers which result belongs to which report sheet, so a batch has no way to switch content when the user moves between result sheets. The pane and control are kept in `_compareTaskPane` / `_compareTaskPaneControl`, and nothing in this region tears them down. In the diff loop, rows and columns that are not of the "common" kind are skipped before the value comparison. Those checks currently test against `RowChangeType.Common` and `ColChangeType.Common`. The aligned rows and columns present in both sheets are probably tagged `Matched` now, so I need to confirm the enum members. If the old name no longer matches, no cell is ever compared and modified values vanish from the report.

My plan is to keep a case-insensitive dictionary from result sheet name to result, because Excel sheet names compare case-insensitively. The single-compare path registers its one result under `ResultSheetName`. A missing name maps to an empty key, and a null result registers nothing. The batch path reuses the single path for the first result so the pane opens populated. It then rebuilds the dictionary from all results, skipping entries with no sheet name, and subscribes to `app.SheetActivate`. The activate handler swaps the pane's content. I prefer this to creating one pane per pair, which would clutter Excel with panes. The `_sheetActivateApp` and `_compareResultLookup` fields, and the `OnSheetActivateForCompare` handler, still need to exist alongside this.

A cleanup routine removes the handler from the remembered app and clears the lookup. It then removes the pane from `CustomTaskPanes`, disposes the control, and nulls both. Each step is wrapped so one failure does not block the rest. The callers must invoke cleanup before every new comparison. Otherwise a second batch adds the handler twice and stale panes accumulate, so I need to check each entry point.

A test should open the dialog and compare the two sample sheets. It should assert that A02 is reported modified (20 to 25), A03 deleted and B01 added, with A01 and A04 unchanged. It should also check that the changed cell is highlighted on the new sheet. For the batch case, activating a second result sheet should show that pair's data in the pane. A repeated run should leave exactly one "对比结果" pane.